When an AR image target passes from one found state to another (for example from tracked to extended-tracked), another copy of the character is loaded under the target, so models pile up. Also, a target found in a scene that has no model of its own should load nothing. Moving between found states should keep exactly one model, and losing and finding the target again should still reload it correctly.

The trackable event handler logs "Trackable … found" and then calls AddInstances on every found notification. A status change from one found state to another therefore reaches that path again and adds a second model beside the first. The lost path already destroys instance and says copies never pile up, but that only holds if each find happens after a loss. I'll guard the call so AddInstances runs only when instance is null. That keeps the model already loaded on a found-to-found change, and the next find after a loss still reloads it. I'll also touch the lost-path comment so it says the model is reloaded on the next find rather than on every find. I prefer this to destroying and recreating the model on every status change, which would throw away the loaded model for no reason.

In AddInstances, the default branch of the scene switch only breaks and falls through to the assignments below it. For a scene with no model it should return early and load nothing. In the AR test, I'll set ImageTarget1 to EXTENDED_TRACKED after it is found and check that its childCount is still 1. I'll keep the existing lost/found checks, including that the material is reused. Then I'll go back, build an "Other" target, find it, and check that the "Trackable 1 found" message is logged and that it has no children.